A freshly created note database has no page-zero file until the main window closes, so the tests have to save page zero by hand to mimic the close. Closing the window is also meant to skip saving page zero when the first Setup was cancelled and no database was read. Separately, the test classes each carry an identical copy of the code that reads note titles from the main window's list. A new database should get its page zero right away, and the duplicate title-reading code should exist once.

Right now DeviceTests, DBUtilityTests and FilterTests each define a private static Titles(TestDB db). It casts Form.listView1.Items to ListViewItem and takes SubItems[1].Text. Every test that checks list order calls its own copy. The helper only touches the form that TestDB already wraps, so it fits as an instance method on TestDB. Calls then read as db.Titles() and the three copies can go. TestDB will need System.Linq and System.Windows.Forms imported for that. A separate static helper class would also work, but it adds a file for one line when the wrapper is the obvious owner. The assertions themselves stay the same.

On the app side, InitializeDB resets and initializes NotesMain and then refreshes the list, but it never writes page zero. That write happens only in Form1_FormClosing, which is why the startup test calls SavePageZero before checking for ptsne00000.db. I'll have InitializeDB save page zero right after InitializeMain, so a new database gets one at once. The close handler currently guards the save with Directory.Exists(DBDir). The case to cover is a cancelled first Setup, where no database was read. So I'll test whether NotesMain.FileManager.DBDir is null instead, which probably matches "a DB is loaded" better than checking the directory on disk. The startup test should then assert that ptsne00000.db exists with no manual save. The other tests still need their explicit SavePageZero calls, because those simulate a close after changes.